Three test classes each carry their own private copy of the same synchronization-context helper, which makes the test thread act as the program's UI thread. Each also installs it and puts things back in slightly different ways. The trading tests never touch Windows Forms' auto-install setting, so they are inconsistent with the others. I want one shared helper so every test class sets up and restores the thread the same way.

Today the trading tests save the current SynchronizationContext in a field, set a private ThisThread in the constructor, and restore the saved context in Dispose. Their wait loop pumps DoEvents and then runs whatever was posted when Current is a ThisThread. The other two test classes duplicate the same class. They also switch WindowsFormsSynchronizationContext.AutoInstall off before installing it, and one of them turns it back on in Dispose. The duplication is the problem. Each copy of the same Mono workaround has its own install and restore steps that drift apart.

I'm moving it into one internal ThisThread that implements IDisposable. It remembers the previous context and puts it back on Dispose, along with turning AutoInstall back on. A static Install sets AutoInstall and installs the context, and a static RunPosted replaces the cast-and-Run calls in each wait loop. The trading tests keep AutoInstall on through formsMayReplace, because the program's controls there may put Windows Forms' context back and a modal dialog's loop then runs what is posted to it. The other classes keep it off. The edge case is RunPosted when Forms has replaced the context: it then does nothing, which matches the old behaviour. The existing trading tests should still pass and should leave the original context in place afterwards.